The attribute-parsing code still calls value-interface members by opaque names such as n1CCA. Reading it, you cannot tell what "resolve against the keyword context" does. The calls should use clear, descriptive member names so the code reads as it behaves and stays maintainable, with no change in behaviour.

Right now this parser parses the text and, if a result exists, calls result.n1CCA(keywordContext). The comment says this resolves the parsed value against the keyword context, so "auto" becomes the enum value 1. If the result is still null after that, it warns and returns null. The name n1CCA explains none of this. The interface behind it is being given readable member names: Resolve, ToLength, GetAbsolute and HasSameUnit. Every call site has to follow, or it will not compile. So here n1CCA becomes Resolve, and nothing else in the logic changes.

The file also needs the alias directives the sibling files get, so that the short names n1B74Attribute, AttributeName, AttributeStore and ErrorFactory map to the real types. One edge case needs care. ConditionalLength's Resolve modifies its parts in place and returns null, so this null check would send it down the warning path. That is existing behaviour and worth a look. A test should pin down that "auto" still resolves to 1 and that unparsable text still warns and returns null.